A cloth banner driven by a skinned mesh cannot take the clock-following animated material. That component demands both a mesh renderer and a skinned mesh renderer, and a single object cannot hold two renderers. Any renderer should be enough, and the banner should end up with exactly one. Separately, a market stall's time window should also switch a lantern light listed among its components, just as it already switches the stall's animator and collider. The level test scene should cover both cases so neither regresses unnoticed.

TimeBasedAnimatedMaterial currently carries RequireComponent for both MeshRenderer and SkinnedMeshRenderer. That is contradictory. Putting it on an object that already has a SkinnedMeshRenderer makes Unity try to add a MeshRenderer alongside it, which cannot work for a skinned banner. The requirement should be a plain Renderer, so whichever concrete renderer is present satisfies it. The other route would be to pick one concrete type, but the material script only needs a renderer's material, so the base type is the honest constraint.

In TimeOfDayLevel I'll add a "Banner" built from a SkinnedMeshRenderer and attach the animated material to it. I'll update the summary comment to mention the banner. The opening-state test should then assert that the banner has exactly one Renderer, which pins down that no second renderer was added and that adding the component succeeded at all.

For the enabler, TheEnablerSwitchesAnimatorsWithItsWindow covers only the Merchant's Animator. I want a Light in the list too, because lamps and lanterns are the obvious things a market window should toggle. I'll put a Light on "Merchant" and rebuild the market's components array from its existing counter and merchant entries plus the lantern, rather than replacing them. At noon, which is outside the 8-to-10 window, both the animator and the lantern must be disabled; at 9 both must be enabled. I'll rename the test to say it covers lights. How the enabler decides what it can switch for each component type probably needs a look, since lights may not be handled today. The save-load case lock faces the same question with lights and audio sources and should get a matching check. A debug log that assumes a parent transform is also worth guarding, because objects built at the scene root, like these test objects, have none.